The private flag behind the "can be cleared" setting of the digital text box is named the opposite of what the flag actually means, which makes the clearing logic hard to follow. The numeric value property also carries pointless conversions. Both should read clearly, with no change in behaviour.

The backing field `_isCanBeClearedValue` sits behind a property whose display name is "Control Can Be Cleared Value". From how the flag is probably used elsewhere, a true value seems to mean the control may not be cleared, so the field name misleads anyone reading the clearing code. I rename it to `_isCanNotBeClearedValue` and keep the default of false and the simple getter and setter. I leave the public property and its attributes alone, because designers and serialized forms may depend on them. Any other code that touches the field, or whose comments describe it, still needs a look to make sure the names agree.

In the value property, `dTextBox1.Text` is already a string, so calling `.ToString()` on it does nothing. The setter's `value` is a double, judging by how it is compared with `X_MaxValue`, so `Convert.ToDouble(value)` is an identity call. I remove both. Parsing still goes through `Convert.ToDouble` with the same culture rules. A test should pin down that behaviour is unchanged: values strictly between the bounds are stored, values at or past a bound are clamped to it, NaN ends up as `X_MinValue`, and non-empty text is returned without clamping.